Uploads and downloads misbehave when things go wrong or happen at the same time. If an upload throws, its ID stays registered for good: a later upload with the same ID returns at once and never runs. The tracking tables are read and written from the UI thread and from background tasks with no shared guard, so two quick starts or a stop racing a start can corrupt them or create duplicate tasks. Worst of all, if a download's progress query keeps failing, polling goes on forever and the caller never hears about the error. Failures should be reported, and tracking should stay consistent.

Today `uploads` is a plain `Dictionary` with no locking. The upload method checks it, inserts a new `HttpUploadHelper` and starts a task that calls `Upload` and then removes the entry. `CancelUpload` reads it from the caller's thread while the task may be removing from another thread. If `Upload` throws, the removal never runs. The entry then stays forever, and because an existing ID is returned without starting anything, every later upload with that ID silently does nothing. On the download side, `StartDownload` does its check-then-create on `downloads` with no lock at all. `StopDownloadTask` locks `string.Intern(downloadId)`, and the poller's removal probably goes through the stops. That lock keeps two stops for the same ID apart. It does not keep stops for different IDs apart, and it does not keep any stop apart from `StartDownload`. All of them mutate the same dictionary.

The poller has the most serious fault. Its loop runs while `status == DOWN_STATUS.MD_DOWNLOAD`, sleeps 500 ms and calls `QueryDownloadProgress` inside an empty catch. If the query keeps throwing, the status never changes, the loop never ends, and the progress handler never learns that anything went wrong.

I'll put a single lock on each dictionary object. `uploads` is locked for the check-and-insert, for the lookup in `CancelUpload`, and for the removal. The removal goes into a `finally` around `Upload`, so a throw frees the ID. `downloads` is locked in `StartDownload` around the whole check-create-start block. `StopDownloadTask` switches from the interned string to `downloads`, so starts and stops share one lock. A per-ID lock might look like less contention, but it cannot protect a dictionary that every ID writes to. A concurrent dictionary's get-or-add is also a poor fit. Its factory can run more than once, and here the factory calls `XL_CreateTask`, so a second call would leak a native task. Holding the lock across `XL_CreateTask`, `StartDownloadProgress` and `XL_StartTask` makes the section longer, but I think that is acceptable. The poller's first query comes 500 ms after it starts, so it does not compete for the lock right away.

In the poller, I'll stop swallowing exceptions. A throw sets both the local status and `args.Status` to `MD_ERROR` and puts the exception message in `args.StatusDesc`. That ends the loop. I also invoke `Progress` so the caller hears about the failure, and I wrap that call in its own try/catch so a faulty handler cannot kill the polling thread. What happens after the loop still needs a look. If that code also reports the final status or stops the task, the caller may get the error twice, or the cleanup may need to handle `MD_ERROR` explicitly. I'll also update the comments on `uploads`, on the ID check and on `StopDownloadTask` to describe the new locking.

Some edge cases need checking. The upload task's `finally` takes the `uploads` lock from another thread. If the task finishes before the starting thread leaves its lock, it simply waits, which is fine. `CancelUpload` now calls `helper.Cancel()` while holding the lock. That is only safe if `Cancel` just signals the upload and does not wait for it. If it blocked until `Upload` returned, it would deadlock against the removal in the `finally`, so I need to confirm what `Cancel` does. Any progress callback fired from inside the locked region of `StartDownload` would run under the lock, so handlers must not call back into start or stop on another thread and wait for it.

Tests should cover four things. First, an upload whose `Upload` throws leaves its ID free, so a second call with that ID really uploads. Second, two simultaneous `StartDownload` calls with the same ID create exactly one native task. Third, starts and stops racing across different IDs never corrupt `downloads`. Fourth, a `QueryDownloadProgress` that throws produces one progress report with `MD_ERROR` and the exception's message, and the polling loop then ends.